The test host starts the EvdezaServer under mono and reads its standard output only until the "listening" line, then stops reading. After that, nothing the server prints is captured: per-request lines and error output are lost. Output that is never read can also fill the pipe and stall the server. Tests need the server's full output kept somewhere they can inspect, such as seed lines, one line per request and errors, so failures can be diagnosed. A startup failure should report what the server printed, and startup should not hang forever.

Today StartServer calls Process.Start with stdout and stderr redirected. It then loops on StandardOutput.ReadLine, gathering lines into a list until one starts with "EvdezaServer listening". If the stream ends first, it throws with the gathered lines plus StandardError.ReadToEnd. Once the listening line arrives, nobody reads stdout or stderr again. The server keeps writing a line per request and any errors into pipes nobody drains. That output is invisible to tests, and a full pipe buffer could block the server mid-request.

I want the host to read continuously, so I'll switch to the event-based readers. I build the Process with its StartInfo first and attach handlers for OutputDataReceived and ErrorDataReceived. Then I call Start, BeginOutputReadLine and BeginErrorReadLine. Both handlers append to a public, read-only ServerLog list under a SyncLock, because the two callbacks can run on different threads and a test may read the list at the same time. Readers of ServerLog elsewhere should lock it too; that still needs checking. Draining stderr asynchronously also removes the old ReadToEnd at the failure point, which could itself block.

Startup waits on a ManualResetEvent. The stdout handler sets it when it sees the listening line, or when e.Data is Nothing, which means the stream closed. Until the listening line appears, lines still go into the local list that StartServer returns, so callers keep getting the seed output as before. After that, the handler only logs. I bound the wait with WaitOne(30000) so a server that never starts can't hang the run. If listening is still false afterwards, I throw and include everything in ServerLog, stderr included. The listening flag is written on the reader thread and read after the wait; the event provides the ordering.

A test should start the server, make a request, and assert that ServerLog gains a matching request line. Another test should check that a failed start throws and that the message carries the server's output.